The challenge screen decides whether a bronze, silver or gold reward is a ball, and which ball texture to show, by comparing the reward ID against the bare number 2 and subtracting 3 to index the ball list. Those numbers silently encode the layout of the reward type enum. If anyone reorders or inserts reward types, the wrong texture appears, or the lookup runs past the end of the ball list, with no compiler help. The checks should be written in terms of the reward types themselves, with the reward previews looking exactly as they do today.

Right now, for each of the three challenge tiers, the UI casts `challengeBronzeRewardID`, `challengeSilverRewardID` and `challengeGoldRewardID` to int. If the value is greater than 2, it treats the reward as a ball. It loads a texture from `allBalls[id - 3].texturePath`, prefixed with "Textures/UISystem/", and writes the reward count into the label. The 2 and the 3 are unexplained. They only make sense if the reward enum lists the non-ball rewards first and the ball rewards start at index 3, in the same order as `allBalls`.

I want the same behaviour, stated in terms of the enum. The last non-ball reward is probably `ERewardType.vipCard`, so the test becomes `rewardID > ERewardType.vipCard`. The first ball entry is `ERewardType.BonusBall`, so the index becomes `rewardID - ERewardType.BonusBall`. C# defines subtracting one enum value from another of the same type as giving the underlying integer, so this indexes `allBalls` without a cast. I could instead add named int constants for 2 and 3, but that would still keep the layout knowledge outside the enum. Anchoring on the enum members means that inserting a new non-ball type before the balls keeps working, as long as the ball entries stay contiguous and in `allBalls` order. That assumption still holds and still needs a look whenever the enum changes.

The main risk is that vipCard or BonusBall do not currently have the values 2 and 3. In that case this would change which tiers show ball textures. I need to confirm their values in the enum before I settle on this. I also need to keep the tiers consistent: each of the three blocks must use its own ID in both the condition and the index. Related spots should get the same treatment. The win/lose screen sizes its rewards array with a literal 10, and the texture helper compares ball types against 0, so those should use named values too.

A test should pin down that a challenge whose reward is a non-ball type leaves the ball texture and count untouched. It should also check that `BonusBall` maps to `allBalls[0]` and that each later ball maps to the matching entry. All three tiers should be covered.